The account/login controller in ActiveDirectoryLogin still points at the old homes of several types. The job-data type enum, the static session reader import, the legacy BaseController alias, and a set of alarm-history, site-user and system-status namespaces no longer fit how the shared legacy accessor is now typed. As a result the controller is out of step with the current data layer and may not build. It should compile against the current shared libraries, carry only the imports it uses, and keep its present behaviour for reading remote-login preferences, reading the session user and checking the web service.

The controller reads the site's remote-login preferences by calling LegacyDataAccessor.GetJobDataRecord with CachedJobData.JobDataType.RemoteLoginUserPreferences. The short CachedJobData name is resolved through one of the namespaces the file imports. The shared accessor's GetJobDataRecord now takes a JobDataType from Torrinor.DataPersistence.CachedJobData. Whatever the old short name resolved to is probably a different enum, so the argument no longer matches. I'll spell out the full Torrinor.DataPersistence.CachedJobData path at that one call. Importing the namespace would make the short name ambiguous with anything else called CachedJobData. The checks on the returned code and the fallback that fills IsDefaultSite and siteName stay as they are.

Two places call GetUserInfoFromSession(Session) through a using static import of ActiveDirectoryLogin.Models.SessionReader. I'll write SessionReader.GetUserInfoFromSession at both and drop the static import. It is easier to read, and it stops a helper with the same name on a base class from quietly taking over the call. The class still needs to be reachable as SessionReader from the ActiveDirectoryLogin.Models import, which stays.

The alias BaseController = ActiveDirectoryLogin.Models.BaseController pins the controller to the old local base class. With the alias gone, BaseController will resolve from the remaining imports, probably the one in Torrinor.WebApp.MVCInfrastructure. I need to confirm that exactly one imported namespace still supplies a BaseController. I also need to confirm that the members the controller leans on exist on it. Several imports look unused after this: CommonServices, LocalizationLocator, Site_Users, SystemStatusCheck and the two AlarmHistory namespaces. I'll remove them and let the compiler tell me if any was in fact needed.

The web-service check looks up a type by a fixed CLSID with Marshal.GetTypeFromCLSID and then calls Activator.CreateInstance. I'll construct it with new Webview() from RCWebviewServiceLib instead. That goes through the interop coclass and keeps the class id tied to the interop assembly rather than to a string in the controller. Both ways throw when the component is not registered, so the surrounding try/catch still reports false and returnVal becomes true only when creation succeeds. I should check that Webview in that library can be constructed directly. If it is an interface without a coclass binding, the old form has to stay.

Other files also change. The job-data read and task-result helpers live on LegacyDataAccessor, and the permission and system-tree code has its own changes. Other controllers may still use the old enum or alias, and a build of the whole solution will show those. A test should pin down a few things. The preferences lookup must pass RemoteLoginUserPreferences to the accessor. A code other than 200 must still fill IsDefaultSite and siteName from the site. The session user must be read the same way in both branches. The service check must return false when creating the component fails.